The client's liang, jiu, cha and gou offers have to follow the player's hand exactly, and nothing currently pins those rules down at the level of the hand itself. Only a red ten should allow liang. Jiu needs a cannon, a bomb, or an ace with two fours; a plain pair is not enough. Cha on a single needs two cards of that point, and gou needs one. If any of these checks is wrong, the player sees a button they shouldn't, or misses one they should have.

The hand object, YbhsCardListVO, already answers these questions through HasRenTenCard, HasCannon, HasBoom, HasA44, GetChaCardVO and GetGouCardVO. Those answers probably decide which buttons the client shows. The scripted job runs cover them only indirectly. In the new jiu-surrender run, the pair of fives is refused and only the cannon is sent. In the play run, a cha of 309,409 and a gou of 206 now go out, and the cha button is absent for a player with a single six. For that play run to work, the dealt hand changes from 307 to 309 so the player holds a pair of nines. Those runs show the end result but not which rule failed, so I want a unit test next to the existing YbhsRuleTests that asserts on the hand directly.

The test builds hands from card ids through a small local helper and checks the boundaries. A hand with 310 is a liang, but one with only 410 and 210 is not. A hand with two threes and three fives is a cannon but neither a bomb nor an ace-and-two-fours. Four nines make a bomb. The ids 104, 404 and 414 count as A44, but 104, 414 and 205 do not. For cha, the test checks that GetChaCardVO on nine returns 309 and 409 in order, while a single six yields just one card, which is not enough to offer cha. GetGouCardVO on six gives 206, and on eight, a point the hand lacks, it gives nothing.